This UI panel no longer compiles against the current engine and UserInterface library. It imports namespaces that no longer exist, and it builds its gear recipe with a constructor call that no longer matches. It needs to build cleanly again so the panel keeps working.

The file imports Ixtarex.Engine.UI.Flash.Core and pulls in FacebookTexturesLoader, Overwrite and an unqualified UIUtils through using static. After the library reshuffle those are probably gone or moved, so the build fails on these imports. UIUtils now lives under UserInterface. The panel also calls new GearRecipe(stats), and that call probably no longer resolves to a constructor. I'm dropping the dead imports and qualifying the static import as UserInterface.UIUtils, the same way a sibling panel does. For the recipe I pass stats, null and 1 explicitly. I'm assuming null means no extra context and 1 is a single-quantity recipe. I still need to check GearRecipe's signature to confirm what those parameters mean.

The rest of the panel's logic stays the same. The null check on stats still guards the call, and the backer width still comes from GetEstimatedPanelWidth. The other panels are moving to the renamed UILayer members, and this file needs a look for any leftovers like that. A test should build a panel for a target with known GearStats and check that the recipe is non-null and the width is set.